In the economic-lot lookups for parts, the local variables use generic names. The query parameters object is called `obj` and the row holding an item's lot discounts is called `response`. This makes the discount switch hard to read at a glance. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same queries, same parameters, same discount returned for each tier.

Two methods query economic-lot data. The first builds an anonymous object with `empresa` and `codLote` and passes it to `DbContext.Obter<PecLoteEconomicoModel>`. The second joins the stock item to `PEC_LOTE_ECONOMICO` and fetches a `PecLotesEconomicoModel`. If that model is not null, it switches on `loteEconomico` to return `desconto1` through `desconto5` as decimal. Nothing is wrong functionally. The problem is that `obj` and `response` are generic names, and the reader has to rebuild their meaning from context.

I'll rename the parameter objects to `parametros`, matching the Portuguese naming already used across the module. I'll rename the fetched row to `descontosLote`, since what it carries is the per-tier discounts for the lot. I'm keeping these as local renames only. Extracting the anonymous parameter object into a type, or replacing the switch with an indexed lookup, would change more than the readability problem calls for. It would also risk the tier mapping, which the existing comment documents: tiers 1 to 5 only, with anything else, or a null row, falling through and giving 0.

The anonymous object's property names (`empresa`, `codLote`, `itemEstoque`) stay untouched, because they bind to the `:empresa`, `:codLote` and `:itemEstoque` placeholders in the SQL. The variables are method-local, so no other file should need changes. A test should pin down the discount path. For each tier 1 to 5 the matching `descontoN` should come back, and for a tier outside that range, or when no row is found, the result should be 0 as the comment describes.